The SjscControl partial-class files no longer compile. The shareholder XML entity's Specified flag for the investment ratio has been renamed to match its InvestmentRatio property, and the bare UserControl base clashes with another UserControl type now in scope. Restore a clean build without dropping the ratio from the serialized XML.

SubmitCompanyInfo converts the "tzbl" column into shareholder.InvestmentRatio and then sets shareholder.tzblSpecified. The comment there explains why the flag matters: without it, the serializer leaves the ratio out of the XML. Since the entity's flag is now InvestmentRatioSpecified, the old name fails to compile. I keep the assignment inside the same non-empty guard, so an empty cell still leaves the ratio out. Dropping the line would compile, but it would silently lose the ratio, so I rename the reference rather than remove it. The export path in the other partial file sets vo.InvestmentRatioSpecified the same way, and the two should stay in step.

The base class becomes fully qualified as System.Windows.Forms.UserControl. Every partial declaration of SjscControl has to name the same base, so this file changes together with the others. Another UserControl is probably reachable through the new using directives. A test should check that a row with a tzbl value produces the ratio element and an empty tzbl does not.